Level starts found in a scene are supposed to be ordered left to right by x-position, so progression through the level works the same whether it is played manually or by stuntpainter. The sort misbehaves today, most visibly when two starts share an x-position, and should instead give a consistent left-to-right order.

The comparer passed to starts.Sort returns (int)Mathf.Sign of the x difference. Mathf.Sign gives 1 for zero, so two starts with the same x each compare as greater than the other. That comparer is inconsistent, and List.Sort can then produce an unreliable order or throw, since it assumes a consistent comparison. The comparer also never returns 0 for equal values, so the resulting order can depend on how the objects happen to come back from FindObjectsOfType.

I'll use float.CompareTo on the two x values. It returns negative, zero or positive correctly, including zero for ties, and it gives NaN a defined order. Hand-checking for zero around Mathf.Sign would also work, but CompareTo is the standard, shorter form. Ties will still land in an arbitrary relative order, because List.Sort is not stable. Nothing else needs to change. A test should sort starts that include duplicate x-positions and check that the result is ascending by x and that the sort does not throw.